References to `FileUtilities.StartupPaths` in the GPS systems info form that writes `CorrectionLog.txt` no longer resolve cleanly to the shared startup-path helper. The same problem appears in several ZalriVia classes. It is probably caused by another type named `FileUtilities` now being visible to these files. Every use should point to the shared `ZalriVia.Common.Utilities` helper, so the code builds and reads from and writes to the same ZalriVia folder as before. The correction log must still be recreated empty when the form opens and appended to on each update. Debug-log, SBF and download handling elsewhere must behave exactly as today.

Today this form checks for `CorrectionLog.txt` under `FileUtilities.StartupPaths.ZalriViaFolder` plus "\\ZalriVia\\CorrectionLog.txt" when it opens. If the file exists it deletes it, then creates it again with `CreateText` and disposes the writer at once. Each update later opens the file with `AppendText` and writes a timestamp line first. Each of these calls is preceded by a Win32NT platform check. Every path is built from the short name `FileUtilities`, so the code depends on that name resolving to the intended class in the current namespace context. Once a second `FileUtilities` is in scope, that resolution is probably ambiguous or picks the wrong type.

I want to qualify each use fully as `ZalriVia.Common.Utilities.FileUtilities.StartupPaths`. A using alias or a changed using directive would also work. A per-file alias, though, still leaves a short name that can collide again. A directive change could alter how other identifiers in these files resolve. Full qualification is verbose, but it is explicit at every call site. It also touches only the expressions that build paths. I still need to check that nothing called `ZalriVia` inside the `TorlaLin` namespaces, or inside `ZalriVia` itself, captures the leading `ZalriVia` segment. If something does, `global::` would be needed.

The same edit has to reach every file that uses these paths. That includes the other GPS info form, which has its own delete, create, append and upload logic for the log. It also includes the ZalriVia code that lists files for the USB copy, strips the folder prefix to build relative paths, and uploads and deletes the debug log through `FilePath()` and `FileName`. It covers `IsUSBDriveAttached` in SBF upload and the FilesFromInternet temporary paths as well. The path strings, the platform checks and the control flow all stay as they are, so behaviour should not change.

A test should confirm that opening the form leaves an empty `CorrectionLog.txt` at the same location as before, whether or not an old one existed. It should also confirm that a tick appends a block starting with a timestamp line. Beyond that, the build succeeding with both `FileUtilities` types visible is the main thing to check.